A stage achievement cannot be tied to a particular stage: whichever stage finishes, it behaves as if its stage were the default one. Opening the achievements panel again should also keep showing each achievement once, not pile up duplicate rows. Both cases need test coverage.

Today the parameterless `StageComplete` constructor leaves `stageId` at its default, so every instance matches the same stage. The existing test only checks the default case, where `Validate(0)` succeeds and sets `isComplete`. I am giving the constructor an optional `stageId` that defaults to 0. That keeps existing no-argument callers working, which is better than adding a separate setter that callers could forget to use. The tests should show that an instance built for stage 3 rejects `Validate(0)` and accepts `Validate(3)`. That proves the id is actually compared and not ignored.

For the list, `Achviment()` fills `list.target` from `list.element`. Calling it a second time, as happens when the panel is reopened, probably appends rows on top of the old ones. The test calls it twice and then checks that the child count is still 2 and that the first row still reads "Primeiro caso". The code that rebuilds the list still needs a look to confirm it clears or reuses the existing rows.